The camera controller that follows the shark works, but its code is hard to read and risky to change. Locals carry names like `a`, `vector` and `position2`. `base.` is scattered everywhere. The invert-Y sign is written as a negated ternary. A distance value is assigned twice in a row, and the fog fade loop compares through a cast to double. I want this class tidied so the orbit, collision zoom, underwater fog and audio setup are easy to follow. The camera must look, move and fade exactly as it does today, because players shouldn't notice any difference.

Each frame, `LateUpdate` reads the rotate input, scales it by the sensitivities and unscaled delta time, and clamps the pitch. It builds a rotation from `_y` and `_x`. It then linecasts from the target to the camera to pull the camera in when something blocks it. If nothing is behind the camera, it eases back toward `_baseDistance`. Finally it places the camera at the rotated negative distance from the target, which gets a vertical offset chosen by pitch and by whether the shark is grounded. The code is correct; the trouble is that it doesn't read like intent. `Start` calls the euler angles `a`, and `LateUpdate` reuses `a` for a quaternion. The position math goes through `position`, `vector` and `position2`. So the job is a faithful cleanup, not a fix.

The names should say what each value is: `angles`, `rotation`, `targetPosition`, `negDistance`, `cameraPosition`. The invert-Y factor becomes `InvertY ? 1 : -1`, which is the same mapping as `!InvertY ? -1 : 1` with the condition stated positively. In the zoom-out branch, `currentDistance` is first set to `_baseDistance` and then lerped from `_currentDistance` toward that value. Passing `_baseDistance` straight into `Mathf.Lerp` does the same thing without the throwaway assignment. `0f - _currentDistance` becomes `-_currentDistance`. The only possible difference is a signed zero when the distance is zero, and that has no effect once it is multiplied by the rotation and added to a position.

The fog fade loop compares `(double)_volumetricFog.density >= 0.1`. I want to compare against `0.1f` without the cast, so I checked that the two agree. `0.1f` is the float nearest to 0.1 and sits just above it. The next float down is below 0.1, so no float density falls between the two thresholds. The loop therefore stops on exactly the same step either way.

Dropping `base.` from `transform` and `gameObject` only keeps the same meaning if this class doesn't declare its own member with either name. I still need to look through the rest of the class for that. If such a member exists, removing `base.` would quietly bind to it instead of the component's transform. This applies to `Start`, `LateUpdate`, `InitCameraForClothesShop` and `InitAudio`.

I'm deliberately not restructuring anything beyond this. The fog toggle still has a redundant `_fogEnabled &&` inside its else branch, and the `-18f` pitch threshold is a bare literal. Changing either one is tempting, but it widens the change past renaming and simplification. I'd rather leave both for a separate, reviewable step. Nothing else needs to change alongside this work, since every edit is local to method bodies.

A test should confirm that the behavior is unchanged. For a given target position, `_x`/`_y` input, distance and grounded state, the camera's position and rotation should come out the same as before, including the pitch below -18 with the shark grounded that selects `_yPositionOffsetLookingTop`. The invert setting should flip the pitch direction the same way in both cases. With no obstruction, one frame of zoom should move `_currentDistance` by the same lerp step toward `_baseDistance`. The fog coroutine should stop after the same number of steps for a starting density at or near 0.1.